The product data-access class has picked up redundant noise that triggers compiler and analyzer warnings and makes the code harder to read. Results from the data library's table fetch are cast to the type they already have, and the product ID is converted to an integer when building the delete-statement strings even though it probably already is one. I want these redundant casts and conversions gone, as part of a wider warning cleanup across the VMGold MF data-access layer. The SQL text sent to the database and the returned tables and rows must stay exactly as they are now.

In the product data-access class, every call to dataLibrary.GetDataTable is followed by "as DataTable". That applies to spProductGetKeyRows, spProductGetRow and the six child-table fetches in the multi-table getter: premium limits, rider mappings, fund mappings, brochures, additional info and group-name mappings. The save path for the child setups deletes existing rows first. It builds statements such as spProductPremLimiDelete, spProductRiderMappDelete, spProductFundMappDelete and spProductGroupNameMappDelete by appending Convert.ToInt32(productID) to the procedure name. None of this is wrong at runtime. It is clutter that analyzers flag as redundant.

The cause is simple. GetDataTable already appears to return a DataTable, since its results go straight into DataTable variables and their Rows and TableName are used directly. The "as" is therefore a no-op. Before I drop it, I need to check the GetDataTable signature on the data library. If it actually returned object, removing the "as" would break the build rather than leave behavior unchanged. For the delete statements, productID is probably already an int parameter in those save helpers, which makes Convert.ToInt32 an identity call. Concatenating an int into the string gives the same text whether or not it first passes through Convert.ToInt32, so the generated SQL stays identical. I still need to confirm the parameter type in each of the four helpers. If any of them takes a string, decimal or object, removing the conversion could change the text, for example by letting a non-integer value through. In that case I would leave that call alone.

I am deliberately keeping Convert.ToInt32(prodID) in the getter methods. There prodID may not be an int, and the conversion may be doing real work, so that is outside a no-op cleanup. I also considered switching these string-built EXECUTE calls to parameterized commands, which the save path already uses elsewhere through IDbDataParameter arrays. That would change how the commands reach the database and would need its own testing, so it does not belong in a warning sweep. The strOrderBy concatenation in the key-rows query stays untouched for the same reason.

For edge cases, "as" on a null result yields null, and so does a direct assignment. So if GetDataTable ever returns null, the later myTable.Rows access fails the same way as before. The try/catch blocks that only rethrow remain, and the error behavior is unchanged. In the single-row getter, returning NewRow() when no rows come back also stays the same.

This fits with the parallel cleanups in the sibling data-access classes: renaming misleading locals such as the startDate/endDate pair and deleteTotalRows, dropping unused variables like result and subCateParam, and removing unused exception variable names from catch clauses. Other files in the layer may contain the same redundant "as DataTable" pattern, so I should search for it and handle those consistently.

Tests should show that nothing observable changes. For each getter, the command text passed to GetDataTable should be byte-for-byte the same as today for a given prodID and order-by value. The multi-table getter should still produce tables named ModePremium, Riders and so on. For the save helpers, the delete statement passed to ExecuteNonQuery within the transaction should match the current string for a sample productID. A clean build with fewer warnings also confirms that the cast removal compiled against the real return type.